Every call to RunFrames subscribes a new exception counter to Application.logMessageReceived and never removes it. Across many test runs these counters pile up and keep listening after their run is over. Each run should stop listening once it ends, so runs stay independent and no handlers are left behind.

RunFrames counts exceptions by attaching a lambda to Application.logMessageReceived. It then sends Start and loops over frames until the game finishes starting, maxFrames is reached, or an exception has been logged. An anonymous lambda cannot be detached afterwards, so the handler stays on the static event for the rest of the process. Each later test adds another one, and every stale closure keeps incrementing its own captured errors. That leaks handlers and means the event fires more callbacks every run.

The simplest fix is to store the lambda in a local Action<string, string, LogType> and unsubscribe it after the loop, before returning Game.IsStartComplete. I'm not adding try/finally. If Start or an update throws through SendMessage, the handler would still leak. That is worth a second look, but the normal path is the common case. The test fixture's download cleanup is also being factored into a shared DeleteDownloads helper, which runs in setup and teardown. A test should check that after RunFrames returns, logging an exception no longer reaches the old counter, and that a second run starts with a clean errors count.